When the device or the line sends a frame whose declared size does not fit the receive buffer, the app stops taking in any more replies until it is reconnected. One bad frame should be dropped, and the next reply should still update the display normally.

Right now the receive thread's try block wraps the whole while (cRS232.msc.IsOpen) loop. If anything throws while a frame is parsed, the loop ends with it. A size field that runs past the buffer is the likely cause. The port stays open, but nothing reads it, so every later reply is lost. Catching the error inside the loop lets each pass recover on its own, which is better than adding bounds checks at each parse step. I also gate parsing on RecFlag being false, because cmd, size and data hold only one frame until the UI timer decodes it. And I clear THREAD_RS232 on disconnect so a reconnect starts a fresh thread.

The test extends the existing result-button scenario. It writes a 65540-byte frame headed 0x02, 0x15, 0xFF, 0xFF straight into the fake line's tx stream. Then it sets the para and status replies and clicks the result button again. labResult must reach "2.00", which proves the loop survived the bad frame.